The updater's logging helper is named with a single letter, `L`. In a file that otherwise uses descriptive names, readers and maintainers can't tell at a glance what it does at each call site. It should carry a clear, self-describing name, and logging behaviour should stay exactly as it is.

`Program` has a private static helper `L(string m)` that writes a message to the log file held in `_log`. That path is `updater.log` next to the executable unless a fourth argument replaces it. The helper is called when arguments are missing (before returning 87), when the updater starts with the setup, app and pid values, and in the catch block for unexpected errors. It is also handed as a delegate to `UpdaterFlow` through its `Log` property. The name `L` says nothing, and the delegate assignment `Log = L` reads especially poorly. I'm renaming it to `WriteLog`, which reads naturally at call sites and also as a method group.

This is purely a rename. The body, the try-based writing and the Arabic message texts stay untouched. I have to update all three call sites plus the delegate assignment. The helper is private to `Program`, so nothing outside should reference it, but a quick search for other uses is worthwhile. No new test is needed. The build itself confirms nothing was missed, and any existing check that `updater.log` receives the start line should still pass unchanged.